When the UV animation advances to its next row or strip, the offsets pile up on UVs that were already shifted, so the texture drifts off the sheet. Also, the per-row state is not reset, and the strip index always returns to 1 instead of moving forward. Each step should be measured from the mesh's starting UVs and actually progress.

The routine near line 166 rebuilds `uvs` from `mesh.uv[i]`, adds `offsetX` to x and subtracts `offsetY` from y, then writes the result back into `mesh.uv`. The next call then starts from coordinates that are already offset. So every step compounds the shift instead of being relative to where the mesh began. It also sets `CurXuvIndex` back to 1 on every call, so the strip counter never moves forward. And it leaves `OffsetYCount` and `bPlayFinish` with whatever values the previous pass left. A finished or partly advanced state can therefore leak into the new strip.

I'll capture the mesh's UVs once at startup, right after `uvs` is allocated, as an `uvsOrg` field. The loop will base each step on that copy. This is better than trying to subtract the previous offset, because the stored original UVs never accumulate drift. I'll reset `OffsetYCount` to 0 and `bPlayFinish` to false, keep `CurIndex = 1`, and increment `CurXuvIndex`. One thing still needs a look: whatever reads `CurXuvIndex` should probably bound or wrap it. A test should call this repeatedly and check that the UVs equal the original values plus exactly one offset each time.